The start-up tests don't load the add-in the way Visio does. They build the application object and the ribbon by hand and call licence entry directly, so they never prove that the ribbon belongs to the loaded add-in or that unloading cleans up. Nothing checks that every ribbon or marker action actually reaches the code meant to handle it. I want the tests to load and unload the add-in as the host does and to trigger jobs by their action names. While the trial is expired, each job should reach its handler and leave the drawing untouched. The report should show only the reminder.

Right now each test in StartTests goes through a private Start helper. It queues an answer for the LicenseTrialPeriodForm, calls AddInApplication.Create(host, UserCellValues.Application), asserts the trial form appeared and returns the application. The ribbon is then a fresh AppRibbon built with new, not the one the add-in hands to Office. The refused-key test calls application.LicenseEntry() directly instead of going through the action the user would click. So these tests exercise pieces, not the loading path, and they never look at what happens after the using block ends.

I'll drive everything through the add-in wrapper that the other test files are moving to, the one HvacJobsTests and the document tests now take as their parameter. It exposes the ribbon, the application, the engine and a way to perform a named action. Using it here makes StartTests consistent with them and removes the AddInApplication alias and the Start helper. The trial dialog at start-up is probably answered inside that wrapper now, and I need to check that. The first test becomes a load/unload test. It asserts the application exists while loaded, casts addIn.Ribbon to AppRibbon, and runs the About action as before. After disposal it asserts QuotePix.Application.GetInstance is null, so a leaked singleton would fail the test. The refused-key test performs "QP_EnterKey" and reads LicenseState and LicenseKey from addIn.Application.

The bigger gap is routing. A typo in a marker action name, or a handler that never gets called, goes unnoticed today. I'll add a table of action names paired with the trace line each handler writes, such as "Application::OnMarkerActionNewDocument" or "Document::OnCreateTOC", covering all the jobs including "Jump". One quirk belongs in a comment: QP_ToggleSmartTags lands in a handler that writes the status window's trace line, so both toggles expect "Application::OnMarkerActionToggleBOMStatusWindow". To observe the lines I'll add a small TraceListener that records WriteLine messages. It is removed in a finally block so it can't leak into other tests. Before each action I clear the recorded lines, then assert that "QUOTEPIX.DLL - " plus the expected handler name appears.

The drawing comes from HvacJobsTests.Drawing, so that constant has to become internal. It also has to give both Supply cables the Jump action, and Duct.2 needs a mate link, which is changing in that file anyway. I'll select Duct.1 before loading so the shape-based jobs have a target. In this state no job should open any dialog, so Dialogs.CloseAll around each Perform should return an empty list. "QP_GenerateReport" is the exception: it should close exactly one dialog titled with Resources.info_ApplicationName, the reminder.

Afterwards the test has to prove that nothing changed. The drawing is still Saved, the host still has one document and the drawing still has two pages, and no "Drawing.vsdx.csv" file was written beside it. That covers the main ways a job could slip through: an edit, a new document, a new page, or a report export.

The other test files are switching to the same wrapper, with InTrial for an active trial, and the report tests suppress the reminder. Those files carry their own changes, so here I only need StartTests to compile against the wrapper and the now-internal drawing constant, and to restore the trace listeners whatever the outcome.